The styled ComboBox misbehaves when clicked. After the drop-down has opened once, it cannot reliably be closed and opened again. Clicking directly on the displayed selected item also does not open it. Clicking anywhere on the closed box should toggle the drop-down normally every time.

The template opens the drop-down with an EventTrigger on the Grid's MouseDownEvent. That trigger starts a Storyboard with a BooleanAnimationUsingKeyFrames targeting IsDropDownOpen on the templated ComboBox. The Storyboard uses the default FillBehavior, which is HoldEnd. So once it finishes, the animated value probably keeps overriding IsDropDownOpen, and later attempts by the ComboBox to set it back to false have no visible effect. Setting FillBehavior to Stop releases the property when the animation ends, so the control's own state takes over again. I prefer this to removing the storyboard or adding a second trigger to close it.

The ContentPresenter built in GetContentPresenterFrameworkElementFactory shows SelectionBoxItem on top of the Grid. It probably takes the mouse hit, so MouseDown on the text never reaches the trigger. Making the presenter not hit-test-visible lets those clicks fall through to the Grid. A test should open, close and reopen the box by clicking on the content text.